On Mono, ticking a child's box by hand in the advanced assign dialog has no effect when the assignment is saved. The box looks ticked, but the saved distribution still marks that child as not assigned. The dialog should assign every child whose box the user ticks, whether the box started out ticked because of the child's presence or was ticked by hand. A test should cover this.

Today the popup sets the "assegna" cells to the strings "true" and "false", both for the initial presence-based state and for the presets "Tutti", "Tutti i presenti" and the subgroup case. The click handler then calls EndEdit and compares Value.ToString() against "false". On Mono, a clicked checkbox cell only changes its shown state. EndEdit does not move that state into Value, so the stored value is left as it was and the save step probably reads the old state. My plan is to check EditingCellValueChanged in the click handler and, when it is set, copy EditingCellFormattedValue into Value myself. Because that formatted value is a bool, I also move every assignment to real bools and compare with Equals(false), so strings and bools are never mixed.

For the test, I load the real assign control, pass its bambiniDGView rows to the popup, and simulate a content click on column 0 of row 1 (Verdi), then save. Both children are absent, so both start unticked. The distribution's "assegna" column should read "false" for Rossi and "true" for Verdi. That check pins down that the hand tick is stored and that untouched rows stay false.